The event that form fields raise when their value should be written back to the record has an unclear name, BABBBBBB4671. Every field set and control that wires a handler to it ends up with lines like `Field_Name.BABBBBBB4671 += ...Field_Name_UpdateRecord`, which hides what is being subscribed to. It is hard to read, review or search for. The event should be exposed on Field as UpdateRecord, to match the handler names that already exist. Every existing subscription should keep working and still fire the same handlers as before.

Right now each field set subscribes its per-field handlers, such as Field_Name_UpdateRecord, Field_VisibilityID_UpdateRecord, Field_StereotypeID_UpdateRecord, Field_ImageID_UpdateRecord and Field_Documentation_UpdateRecord, to an event on Field called BABBBBBB4671. The delegate type is Field.BABBBBAA4674. The handler names already say what the event means: the field is asking its owner to update the record. Only the event's own name hides that. Other files wire up the same event: the item type, package, stereotype and host selector field sets, and the abstract control that sets up theItemTypeComboBox and theStereotypeComboBox.

I plan to rename the event itself on Field to UpdateRecord and update every `+=` site. The other option would be to add an UpdateRecord event next to the old one, forwarding one to the other or raising both. That keeps two names for one notification. It also creates a risk that a handler gets attached twice, or to the wrong one, and then fires twice or never. A straight rename keeps one event and one raise point. The compiler then catches every subscriber I miss, because any leftover BABBBBBB4671 reference stops building. That is the checklist I want.

I am keeping the scope narrow. The delegate type BABBBBAA4674 keeps its name, and so do the neighbouring events. These include BABBBBBA4672, which the host selector uses for its ChangedValue handler, AABAABBB471 for Common_IndicateAction, and BAABBABB7523 on the selector controls. Renaming those too would spread the change through many more files and mix two concerns. They can follow separately. The handlers' signatures and bodies stay as they are, so behaviour should not change.

Beyond the subscriber files, Field itself has to change. The event declaration changes, and so does every place inside Field and its subclasses that raises it or checks it for null. The combo box and selector types probably inherit the event, and they need a look in case any of them raises it directly. Anything that finds the event by its string name needs checking too, such as reflection, designer serialization or resource files, because the compiler will not flag those. A misspelled handler like Field_ItemTypeClassifcationID_UpdateRecord stays as it is, since only the event is being renamed.

For testing, the main check is that the whole solution builds with no remaining references to the old name. Beyond that, a test should create a Field, attach a handler to UpdateRecord, and trigger whatever normally causes a record update. It should confirm the handler runs exactly once with the expected sender. A similar check on one combo box-based field would confirm that subclasses still raise the renamed event.